When a message is deserialized, the length prefix of each byte array is trusted as it stands. A corrupt or truncated payload can then ask for a negative or very large array before any bytes are read. Such payloads should be rejected early with a clear error, and well-formed ones should still parse as before.

The response reader gets DomainName and DomainId the same way. It reads an Int32 with reader.ReadInt32() and passes it straight to SerializationHelper.CreateArray, which allocates the array and fills it with zeros. Only then does DeserializeArray read the bytes. Nothing checks the count first. A negative value fails somewhere inside allocation. A huge value allocates memory the stream could never fill, and only a later read fails. The same pattern appears in the callback readers, the date-time request and responses, and the Smc string-value readers, so I want one shared fix rather than checks scattered around.

I'll add SerializationHelper.ReadArrayLength(reader, minElementSize). It reads the prefix, rejects negative values, and rejects counts whose minimum byte size is more than the bytes left in the stream. For byte arrays the minimum element size is 1. I'll pass 1 for the outer StringValue and ParameterStringValue counts too. That is conservative, since each entry probably takes more than one byte, but it still bounds the allocation. A zero length must still give an empty array and read nothing more. The existing trailing-bytes check stays in place. Tests should cover a negative prefix, a prefix larger than the remaining data, a zero prefix, and normal round-trips staying unchanged.